In the menu scene builder, the character select and map select panels are put together by hand. Each creates the panel, then adds its five buttons one by one. The unlock and back panels further down use the shared panel helper instead. This makes the file uneven and longer than it needs to be, and a new button could easily be added to one place but not the other. I want both select panels built the same way as the other panels. The generated hierarchy should stay the same: same buttons, the same references for the level, start and unlock buttons, and both unlock buttons starting hidden.

Right now `menu.charSelectPanel` and `menu.mapSelectPanel` are each built with `Make(..., canvas, false)`, followed by a run of `Btn` calls. Those calls cover previous and next, the confirm button (`SelectLevelButton` or `StartButton`), the unlock button and the back button. The return value of `Btn` is kept for the confirm button and the unlock button. The unlock button is created inactive through the extra `false` argument. The `Panel` helper already does the create-and-add-buttons loop for the unlock and back panels, so the select panels are the odd ones out.

I'll switch both select panels to `Panel`, passing the five click handlers. `Panel` only returns the panel and throws away what `Btn` produces, so I need another way to get back the confirm and unlock buttons. I'll add a small helper that looks up a direct child by name with `transform.FindChild`. For the name I'll use `nameof` on the handler, which relies on `Btn` naming each button after its handler method. I still need to check that in `Btn`. If it doesn't, the lookup returns null and `.gameObject` throws at build time. The other option is to make `Panel` return the created buttons, but that would change its signature for every caller just to serve two panels. Looking the buttons up by name keeps `Panel` as it is.

Because `Panel` has no per-button inactive flag, I'll call `SetActive(false)` on both unlock buttons after the lookup. I also need to confirm that `Panel` creates its panel inactive, the way the old `Make(..., false)` did. There is a side effect to watch: the "Character Locked" and "Map Locked" objects are now created after the buttons rather than before. That probably changes their sibling order and therefore which one draws on top, so I should look at that. A check should confirm four things: each select panel has all five buttons, `selectLevelButton` and `startButton` hold non-null `Button` components, both unlock buttons start inactive, and both panels start hidden.